Zone information is kept in the app's cache between runs: the parking and charging offerings and their polygons. Once it is cached, the app goes on using it even after the server has updated its zones, so users may see outdated zones and prices. The app should notice when the server's zone data has changed, drop the old cached copy and fetch it again.

The settings class already wraps AppSettings with typed getters and setters for each stored value, such as the work-related parking flag. Nothing in it records which version of the server's zone data the cached copy belongs to, so the app has no way to tell when that copy is stale. I plan to add a long setting in the same style that holds the server's last zone-update timestamp, defaulting to zero so a fresh install never matches a real timestamp. Next to it goes a small object with an async method that invalidates the cached zone entries in BlobCache.UserAccount: "ticketOfferings", "eticketOfferings", "featureList" and "eFeatureList". This needs Akavache and System.Reactive.Linq. The key names have to match whatever the rest of the code uses when it stores these entries, and that still needs checking.

The method takes a generic parameter T that it never uses. The doc comment notes that it describes the key type. Callers will probably write ClearCache<string>(). The comparison itself belongs in the code that reads the server's timestamp. When the value differs from zonesUpdatedValue, that code clears the cache and then stores the new value, in that order, so an interrupted clear gets retried on the next run. A test should check that all four keys are invalidated and that the setting defaults to zero.